The BrasaTec TLS settings class reads and writes to two different INI files. Its setters write to the INI path the object holds, but loading the BrasaTec TLS section reads from the global JADE server INI path. If an instance points at any other INI file, for example in tests, a different install or a non-default base path, values it saves are not the values it loads back, and reads silently pick up another file's settings. Loading should read from the same INI file the instance writes to, so that saving and reloading round-trips.

Right now the class keeps an `_jadeIniPath` field, and its own comment says the setters write there while LoadBrasaTecTls reads from `FileIO.JadeServerIO.GetJadeServerIniPath`. Every read in the load path goes through that static path: BrasaTecTlsIniVersion, BrasaTecCustomTlsConfig, ServerCertificateOnly, ServerHostname, ServerDnsAddress, and the `LoadBrasaTecTlsValue` helper used for CaPfxPassword and probably the other string keys. So the object is split between two files. When `_jadeIniPath` happens to equal the global server INI path the split is invisible, but once they differ, a write followed by a reload gives back whatever the global file holds.

The fix is to send every `IniReadValue` call in the load path to `_jadeIniPath`, the one per-instance source of truth. I could go the other way and make the setters write to the global path, but that would throw away the point of holding a path per instance and would keep the code tied to a process-wide location. Because `LoadBrasaTecTlsValue` is shared, changing it covers all the keys that go through it. The five direct reads also need changing. The stale comment on `_jadeIniPath` then becomes wrong, so I'll rewrite it to say both reads and writes use this path. The defaults stay as they are, such as `Environment.MachineName` for ServerHostname and "password" for CaPfxPassword, so a file with no entries behaves as before. I still need to check where `_jadeIniPath` is set in the constructor, so that it holds a value before LoadBrasaTecTls runs. I also want to search for any other reads in this class that still use the global path.

A test should build an instance on a temporary INI file separate from the server INI, set several values through the setters, construct a fresh instance on the same path, and assert the values come back. It should also check that an empty temporary file yields the defaults and not values from the real server INI.